The daily sales import (ticket and EMD reports) is correct but very hard to read and review. Its LINQ chains spell out every generic type argument, wrap each lambda in a delegate cast and cast arrays to IEnumerable, and several locals carry meaningless names such as nullable, str, firstOrDefault1 and result4. Please make this code read like normally written C# so that future fixes to the sales import are easy to follow and review. Behaviour must stay exactly the same, including logging, error messages and which values are stored. Similar code elsewhere is getting the same cleanup.

The method pulls a daily sales summary per day, throws on an error header or a still-running query, and then walks every transaction whose document number is exactly 13 characters. For each one it fills Amount, Currency and Fop from the first payment, but only while those fields are still null. After that it reads the EMD report. Errors there are logged at Information level and the day is skipped. Otherwise Fop is joined with "; ", Amount is the sum of the parsed amounts with unparsable ones counted as 0, and Currency comes from the first payment that has a Form. All of that logic is sound. The trouble is the notation. Calls like Where<_DSReport>((Func<_DSReport, bool>) (x => ...)), casts like ((IEnumerable<_DSFop>) payments).FirstOrDefault<_DSFop>(), and nulls written as (string) null bury the intent.

I'll rewrite the notation only. I'll drop the explicit type arguments, the delegate casts and the IEnumerable casts, write plain null, and rename the locals after what they hold: amount, currency, fop, firstPayment, and amount inside the TryParse lambda. A deeper restructuring is tempting, for example one helper that picks the first payment, since three blocks each repeat the null check and FirstOrDefault. I won't do it here. Those blocks differ in what they read (PaymentTotal, CurrencyCode.Value, PaymentDetail's first fop), and a pure notation pass is much easier to check against the current behaviour. The branch structure stays exactly as it is.

I have to make sure inference picks the same overloads the explicit forms named. SelectMany(x => x.Transaction) returns an array, and type inference still gets _DSTransaction from it through IEnumerable<T>. The same holds for SelectMany(x => x.SystemSpecificResults). Sum(x => x) over decimals resolves to the decimal selector overload, so the total is unchanged. string.Join(", ", IEnumerable<string>) produces the same text as string.Join<string>. The logger call without <string> should infer T as string on the same generic Information overload, so the message template and property stay identical. That one needs a careful look, because a non-generic params overload could be picked instead; it would still log the same text. The conditional expressions stay typed as string and decimal? because one branch is typed. new decimal?() is kept where it was.

Null handling must not shift. firstPayment.CurrencyCode.Value still dereferences CurrencyCode without a null check, and I'm not changing that in a readability pass. The ?. on DocumentPayment and on the first PaymentDetail stays. The `?? Enumerable.Empty<string>()` for a missing EMD payment list stays, so Fop still becomes an empty string in that case. The 13-character filter lambda keeps its explicit null check on x and on DocumentDetails.

Other files get the same treatment: Amadeus booking reply handling, AmadeusSession's grand-total helpers, the email delivery size check and the condition text splitting. Each one needs the same check that dropping a cast doesn't change which member is bound. In AmadeusSession, removing the GdsPQ casts probably relies on CleanGrandTotal, PaxType and FlightSegmentValuedDescriptors being reachable from the declared types, which the compiler will confirm.

Existing tests, or quick ones added now, should pin the observable results. A transaction with a 12- or 14-character document number is skipped. Amount, Currency and Fop come from the first payment and are not overwritten once set. EMD amounts of "10.00" and "abc" sum to 10.00. A null EMD payment list gives an empty Fop and a null Amount. An EMD error is logged with the short texts joined by "; ". Those should pass unchanged before and after the rewrite.